Game code reaches specific props through bare numeric indexes into m_pAllProps, such as slot 11 for the magnet in the coin-pull check. These magic numbers are hard to read and break silently if the prop layout changes. Every lookup should name the prop it means.

In ItemCoin20, the weaker pull toward the local player (8 units per second) runs only under certain conditions. Nobody may be dashing, the typhoon must be unusable and in ETS_Cover mode, and m_pAllProps[11].m_iEquiptedGird must be above -1. The 11 only means "magnet" if you already know that OPropManager puts an ItemProp_Mag in that slot. The same raw indexes appear throughout the project: 5, 6 and so on for grenades, 3 for cloth, 15 for the mission skip. OPropManager's construction is being moved onto the EPropType enum, so the readers should use the same names.

I'm replacing 11 with (int)EPropType.EIPT_Magnet. The cast keeps the array indexing as it is. I don't want to add a typed accessor here, because every other call site is switching to the same cast form. Behaviour must stay identical, which depends on EIPT_Magnet having the value 11. I still need to check that, and the other enum values, against the old slot assignments. A test could check that m_pAllProps[(int)EPropType.EIPT_Magnet] is an ItemProp_Mag. The comment above the check still says "prop slot 11" and should probably say magnet instead.